When playback of a stream with no known total frame count is paused, the player's idle detection still counts each poll with an unchanged frame number as idle. A paused live stream can then be treated as stalled or finished. Paused playback should never count as idle, whether or not the total is known.

The polling loop reads the current frame with JVSP_GetCurFrameNum and has two branches. When totalFrames is non-zero, a poll counts as idle only if current is past totalFrames - 24 and the player is not paused, so pausing is already respected there. When totalFrames is zero, the loop compares current with lastFrame. If the frame changed, it resets idleCount to 0 and stores the new frame. Otherwise it increments idleCount unconditionally. A paused player naturally keeps the same frame number, so idleCount climbs while the user is just paused, and whatever acts on that count probably misreads it as a stall.

The fix is to guard the increment in the no-total branch with !paused, matching the other branch. I am not resetting idleCount on pause. Keeping the existing count means pausing neither hides nor inflates a stall that had already started. The comment describing the no-total case should also say pauses are excluded.

A test should pause a stream with zero totalFrames and check that idleCount stays fixed across polls. It should also check that after resuming with a frozen frame, the count increments again.